The request layer in the response cache has two places a request body can live: the payload passed to the body setter, and the stored post data. Which one goes out depends on the verb. Post data is only sent for POST, PUT and MERGE, so other verbs that carry a payload lose it. A reset clears one store but not the other, so a later request can pick up stale bytes. Separately, a configured tunnel (HTTP proxy) firewall is ignored and requests always go direct. I want one body that every verb except GET and HEAD sends, resets that clear it, and tunnel firewall settings honoured.

Today the class keeps both `postData` and a separate `requestBody`. `XR(byte[])` writes only `requestBody`. When the request is built, the body is `requestBody` if it was set. Failing that, it is `postData`, but only when the verb is POST, PUT or MERGE and the data is non-empty. Otherwise the body is empty. Action 4 in `eI` and the general reset both null `requestBody`, yet action 4 leaves `postData` alone. So a payload can be dropped for verbs outside that list, or survive into a later request. Having two stores with different rules is the root of both problems.

I'm dropping `requestBody` and making `postData` the single source. `XR(byte[])` stores into it, with null becoming an empty array. The reset paths set it back to an empty array. The body rule becomes: empty for GET and HEAD, `postData` for everything else. I considered keeping the override and just widening the verb list. That keeps two stores whose precedence still has to be explained, and the stale-data problem in action 4 stays. Excluding GET and HEAD is deliberate, because those requests should not carry a body even if post data happens to be set.

The other gap is the proxy. `request.Proxy` is always set to null, so a firewall configured as type 1 (a tunnel, which is an HTTP proxy) has no effect. When `firewall` is non-null, its type is 1 and its host is non-empty, I'll build a `WebProxy` from the host and port, using 80 when the port is not positive. When a user name is set, I'll attach a `NetworkCredential` with that user and password. Other firewall types probably need different handling, so for them I keep the direct, null-proxy behaviour.

Tests should pin down several things. A body set through `XR` goes out on PUT and on a verb outside the old list. GET and HEAD send nothing even when post data exists. After action 4, the next request no longer carries the previous payload. The blob upload round-trip should keep passing, since it depends on the payload arriving. Proxy selection is harder to check against an emulator, but I can at least confirm that a non-tunnel firewall still leaves the proxy null.